When many admins sign in or open the style page at the same moment, some requests fail while reading the shared settings file Xml\config.config, and the page errors out. Concurrent reads of the settings should all succeed so simultaneous logins and style views work reliably.

Right now both methods here open Xml\config.config with new FileStream(xmlstyle, FileMode.Open) and no explicit access or share mode. In .NET that constructor defaults to ReadWrite access and FileShare.Read. That means a second reader asks for write access while the first handle only shares read, so it gets an IOException. Under parallel requests to pages that read the settings, overlapping opens therefore collide even though nobody actually writes. These methods only read the file, so I'll open it with FileAccess.Read and FileShare.Read. Overlapping readers then coexist. A writer still can't open the file while it is being read, which keeps reads consistent.

Another file opens the same config with the identical pattern in its login path, so it needs the same fix, and I should probably check for other places that open this file. Tests should fire around twenty parallel admin sign-ins and style-page loads. The sign-ins should all land on Main.aspx, and every style-page load should still show the current skin label.